Several gameplay paths go wrong in play. When a soldier is hit, it and any idle armed ally beside it should both turn on the attacker in follow-enemy mode, but the ally does not. Corpse Explosion on a carrier's corpse should consume that corpse exactly once and damage whoever stands near; today the carrier's death is handled a second time. A trigger's Destroy effect action should clear every effect in its area, not just some of them. A trigger ordering a picked barracks to train a unit should actually queue it. Each needs a test driving it as the player or a trigger would.

I am writing these as action tests on the Meadow skirmish, driven through the Hand and the real objects, because each bug shows up only when the whole path runs together.

The hit reaction is the clearest. The reaction method receives a `me` unit and the attacker, but its body checks `State`, `nextTile` and `tile`, and calls `SetTarget` and sets `attackMode` on `this`. It is probably invoked once per ally of the hit unit. If so, the hit unit keeps retargeting itself while the ally is never touched. The fix is to read and write everything through `me`. The test creates two infantry next to each other and one neutral-hostile infantry further off, waits a tick so they settle idle, and calls `TakeDamageFrom`. Then it checks that both units target the enemy and that the ally's mode is `FollowEnemy`. The idle-or-unclaimed-move condition stays as it is. I only need it evaluated on the right unit.

Corpse Explosion fails because `Unit.Remove` always runs `Unmake` and invokes `cbOnDeath` before `FinishDecay`. A corpse has already been through that when it died, so removing it through the spell runs death handling twice. The visible symptom is the bed requirement, `bedsRq`, dropping a second time. Checking `State != State.Dead` around those two calls keeps the "no corpse" removal path unchanged for living units. A corpse then only finishes its decay. I prefer this to guarding inside `Unmake` because the doc comment on `Remove` already describes it as full death handling followed by decay. The test places a Death Caster, sets the magic research level and mana, destroys a carrier, and waits for it to appear in `World.me.corpses`. It checks that beds fell by one, then casts on that tile. After the cast, mana should be 90, the corpse should be gone, beds should still be one lower than at the start, and the nearby hostile should have lost between 1 and 2 hitpoints. I give a range rather than an exact value because I would rather not pin the damage roll.

`World.DestroyEffect` walks `effects` forwards. Destroying an effect removes it from that same list, so the entry after it slides into the current index and gets skipped. With two effects on one tile, one survives. Walking backwards is the simplest fix and needs no copy of the list. The test builds `Action`s with the area set to a single tile at 5,5 and creates two "Thunder" effects with a duration of 1000. It hooks `cbEffectCreated` and each effect's `cbOnDestroyed`, invokes `Destroy_effect`, and asserts that both created effects were destroyed.

For the trigger train order, I build an `Issue_order_to_object` action with the barracks id in `i[6]`, the index of "Train unit" from `Action.objectOrders` in `i[8]`, and the unit type in `s[1]`. I assert that `Invoke` succeeds and the barracks' `UnitTrainer` queue holds one unit. I still need to trace the order path to see exactly where it falls short today. The test pins the outcome either way.

Other related fixes elsewhere will land alongside these and get their own tests: the stuck unit's mega-neighbour jump, tile indexing by height, unit PostLoad by id, and a matching network test for corpse explosion damage. This file needs `System.Collections.Generic` for the effect lists and `Valritec.Triggers` for `Action` and `ActFunc`.